Adding and removing killswitch bypass apps uses two different pipe names, "zenravel_killswitch_pipe" and "ZenraVelPipe_Killswitch". So at least one of the two requests never reaches the killswitch process. Both operations should reach the same killswitch pipe server, so that bypass apps can be added and removed reliably.

Right now the add path opens a NamedPipeClientStream to "zenravel_killswitch_pipe", and the remove path opens one to "ZenraVelPipe_Killswitch". A server can listen on only one of those names. So either adds or removes fail, probably with a connect timeout after the 2000 ms Connect on the remove side, or after whatever connect the add side does. The likely cause is that the literals were typed separately and drifted apart.

I could make one literal match the other, but that leaves the same trap for the next call site. Instead I am pointing both at a single shared name, PipeCommand.KillswitchProcessPipeServer. The server that creates the pipe has to use that same constant. I still need to check that side and any other clients that hard-code a killswitch pipe name. A test should confirm that add_app and remove_app messages both arrive at a server listening on that name.